The chart's data-change handling calls members on the series attributes, the extensions and the scale state under names that do not match what those parts offer, and it asks for layout work through a request call that does not match the one the rest of the chart uses. Three behaviours also need fixing. Controls bound to the chart should see a list that reflects the new data after a data change. Axis scales asked to reset while a scale recalculation is being worked off should reset at once instead of being put off. Setting new data should reload the scale state.

The data-ambient members hand off work by name. RemoveSeries passes the series to SeriesAttributes.RemoveSeries. The data-resize path calls ResizeToData and then RecalculateLayout. DataChanged notifies extensions through Notify and ends with RecalculateLayout(RecalcScale) for stacked charts. SetData calls scaleInfo.ResetData. The scale-info code now uses SyncWithData, Extensions.Invoke and GetData, and every other piece funnels through Repaint. So I am renaming these calls to match. The flags each call passes stay the same, so the repaint requests mean what they meant before.

DataChanged currently casts BindingSource to DataSourceSettings.BindingHandler and calls UpdateBindings. That forces an eager rebuild and assumes the binding source is always that handler type, which I still need to check. A simpler approach is to drop the cached bindingListSource and randomAccessProvider. The list offered to bound controls then probably gets built again from the new data the next time someone asks for it. The existing refresh of the "All" currency manager, which runs only when one exists and has a list, stays as it is, so bound controls are still prompted to re-read.

ResetAxesScale resets scales immediately only under Flag13. Otherwise it leaves a pending scale update. In ChartScaleInfo, the RecalcScale bit is cleared before the chart is asked to recalculate the scale, which now goes through bbz.RecalculateScaleNow. A reset that arrives during that recalculation would put the pending update back, and that work belongs to the pass already running. So I am adding a recalculatingScale condition to the immediate branch. I assume RecalculateScaleNow sets that field while it runs, and I still need to confirm that it is cleared on every exit path, including exceptions. Otherwise later resets would always run immediately.

Tests should check four things. A reset requested during scale recalculation applies at once and does not leave a pending RecalcScale. The Flag13 path behaves as before. After DataChanged, a bound control reads the new values. SetData followed by a paint uses the new values for the scales.